ScoreManager has leftover local variables in EndMission and ProcessXp that are never read or only alias another value, and the compiler warns about the unused ones. Please tidy these up so the mission-end and XP code reads plainly, without changing how scoring or experience behaves.

In EndMission, everythingFromSessionEnds is set to 0 and sScore is set from LoadingSceneManager.CurrentLevelName. Nothing else in the method reads either one as far as I can tell, but before deleting them I still need to search the rest of the method for those names. Reading CurrentLevelName is probably a plain property access, though I should confirm the getter has no side effect someone relies on. In ProcessXp, xpToTimeFactor only copies StaticGameData.timeToXpFactor and is used once, so I can use StaticGameData.timeToXpFactor directly in the multiplication with _missionTime.

I am removing these rather than putting them to use, because nothing suggests they were meant for anything, and giving them a role would change behaviour this cleanup should not touch. The ordering stays the same: _hasProcessEndMission is set before GamesPlayed++, and GiveXp still clamps the earned amount. A check that the XP earned for a given mission time and factor is unchanged, and that victory and defeat results match, is enough.